The result-key lookups in the post adapter still cast the element-type key and the result group to plain uint at each call site. That hides type mismatches and clutters the code. Callers should be able to pass the typed values directly, and behaviour should stay exactly as it is.

Right now, when ResultGroup is 0 (meaning no group filter), the code calls GetPVtifKeyListByPLsifK with PLsifK cast to uint. Otherwise it calls GetPVtifKeyListByPLsifKAndResultGroup with both PLsifK and this.ResultGroup cast to uint. A schema like FLIPStrainBeamTableSchema does the same in its constructor: it casts T_ELEM_CS._D_ELEM_TYPE_1D_FLIP_BEAM to uint for ElemType, and it casts an UPFResultGroup value to its own type. The casts to uint exist only because the adapter signatures and properties take raw uint. That is probably being changed elsewhere so that they take the typed enums. Once that is done, every cast here is noise, and it can hide a wrong-type argument.

I drop the casts at the call sites instead of adding overloads, so there is one typed path. I keep the ResultGroup == 0 branch and the false argument unchanged. I still need to check that 0 remains a valid "no filter" value after the retyping. Tests should confirm that the same PVtif key lists come back with and without a result group.